When a fade is requested but the screen is already at the target colour, the fade coroutine exits at once, yet the component still reports itself as fading. Anything that waits for the fade to finish then waits forever. An early exit like this should leave the component in its not-fading state.

The coroutine in Fade compares the current colour with the target colour, which is MMath.lerpColor(col, FadeColor, toAlpha_). It reads tex_.color when IsUseUITexture is set and fadeMaterial_.color otherwise. If the colours already match, it does a bare yield break. bFade_ is probably set to true by whoever starts the coroutine, and is probably cleared only after the main while loop finishes. The early return skips that reset, so bFade_ stays true. Callers that poll it, or that refuse to start a new fade while it is set, would then hang.

The smallest fix is to clear bFade_ just before each of the two early exits, in both the UI-texture branch and the material branch. The other option is to hoist the reset into shared cleanup, but a coroutine would need a try/finally around its whole body here, and it would change more than is needed. I still need to check that the normal completion path resets bFade_ the same way.

A test should start a fade whose target colour equals the current colour, in both modes, and assert that bFade_ is false after the coroutine returns.